After the start-up wait the game drops straight into the target-level screen and turns on the skip button, so players never see the main menu first. The game should open on the menu. On the main menu, the on-screen return button should also act like Escape.

Today StartUpDelayTimes waits, turns on gui_Skip_Btn recursively, and sets GAME_STATUS_GAME_TARGET_LEVEL_SHOW. That skips the menu entirely. Start deactivates the interface and expects the menu to appear once the wait ends. The GAME_STAUS_SHOW_MENU handler in setGameState already does that work: it resets, hides the target-level and two-player screens, activates the interface, moves the scene in, and starts the menu music. So the coroutine only has to set that state. The skip button should stay off, because nothing is in play on the menu.

In the main-menu update branch, only KeyCode.Escape reaches the save-and-quit logic, or the step back from the options and achievement screens. I'll OR in HitReturnButton() so a tap takes the same path. That helper's hit test still needs a look. A test should pin two things. After the wait, the state is SHOW_MENU and the skip button is inactive. A return tap does exactly what Escape does on each of the three menu screens.